Saved print templates for 76mm paper are not handled when a template is loaded in the print settings screen. Both the plain 76mm ticket and the 76mm takeaway or delivery templates fail to show their content. The editor should load and draw 76mm templates the same way it already handles 80mm, 72mm and 58mm templates.

When a template is loaded, the code switches on its sign string. "小票 80mm", "小票 72mm" and "小票 58mm" set paperTypeCom.Text to the sign and call DrawTicketTemplate with template.Content. A second group covers the takeaway and delivery templates, such as "门店外送单模板-80mm". Those signs are split at "-" into a template type and a paper size, and the combo texts are set from the two parts before drawing. No 76mm sign appears in either group, so a 76mm template probably drops to a default branch and never gets drawn.

The fix is to add the 76mm signs to the existing case labels: "小票 76mm" in the ticket group, and the 76mm variants of 外卖通用模板, 美团外卖模板, 饿了么外卖模板, 百度外卖模板 and 门店外送单模板 in the split group. Those branches already work for any paper size, so no new logic is needed. I still need to check two things. The paper and type combo boxes must actually contain "76mm" and "小票 76mm" as items, or setting Text may not select anything. The drawing or saving code may also depend on paper width. A test should load each 76mm sign and check that the combo values are set correctly and that the template is drawn.